Doc comments on CadManager still point to callers by names like XW.5 and KZN.4 that no longer match the files they refer to. A reader following a comment cannot find the caller. The comments should name the callers by their present names.

In CadManager, the summaries on EN (which wraps ClearModel) and on XN(bool) (which wraps LoadSoil) name their callers as XW.5 and KZN.4. Those labels no longer lead to anything a reader can locate. Other comments around the project have the same problem. The XW.* references now correspond to MainWindow partials: XW.5 is MainWindow.Distribution and XW.FileTab is MainWindow.FileTab. The KZN references correspond to CadManager partials such as RegenerateAndLayers, ConfirmCommands and HelperMethods.

I am going to update only the comment text: XW.5 becomes MainWindow.Distribution and KZN.4 becomes CadManager.RegenerateAndLayers. Neither method signature nor any behaviour changes. The same renaming has to be carried through the enum comments and the other summaries that list callers, so that every file uses the same part names. Since only comments change, no test covers it. It is still worth searching for the old labels afterwards to confirm none are left.